Two public fields on the shared `Data` class are misspelled: `OrginalFileName` and `PesonId`. They are read and written throughout the PocketZensura file load and save code, and the typos make that code harder to read and search. Rename them to the correct English spellings. The file format and the load and save behaviour must not change.

The static `Data` class holds the file state. `OrginalFileName` is a string, and `PesonId` is an array sized by `MaxNrOfPersonen` that sits next to `Nachname` and `Vorname`. The reader fills these fields with `ReadLine` in a fixed order: version, original file name, subject, presence and missing strings, and so on. Inside the per-person loop it reads the id, surname and first name. The writer emits the same fields in the same order. The misspellings are purely cosmetic, but they sit on public members. So I rename the declarations to `OriginalFileName` and `PersonId` and update every use. A temporary alias with the old names would keep the typos around, and there is probably no outside consumer that needs one.

Only the identifiers change. The order and number of lines read and written must stay exactly as they are, so existing files still load. The compiler catches any use I miss, but I still need to search the rest of the project, such as forms and any export code, for the old names. A test should pin the round trip: write a `Data` state with a few persons to a file and read it back. The file name and each person's id must come back intact, and the file should match one written before the rename.